The Info form's database button and article link open files and web pages only where the xdg-open command exists. On other systems nothing opens and the handler just resets the cursor. These actions should open the item with the system's default program on every platform.

Both handlers fill in proc.StartInfo with UseShellExecute = True and a FileName: the xrddb.accdb path, or the lower-cased first part of the article link. They never start proc, though. They call Process.Start("xdg-open", ...) with the name wrapped in literal quotes, so the configured StartInfo is dead weight. Opening only works where xdg-open is installed, which probably means Linux desktops. Anywhere else Start throws, and the On Error jump to label 1 just resets the cursor and hides the failure.

The same hard-coded call is repeated across many forms, so patching each site to branch on the OS would copy the logic again and again. I'll route both calls through one shared OpenWithShell(fileName) that picks the right launcher per platform. It also needs to pass the name as a single argument, so paths with spaces don't depend on hand-added quotes. The helper has to keep throwing on failure so the existing handlers still catch it. Tests should cover a URL and an .accdb path containing spaces on each OS, plus an empty name, which should fail and still reach the cursor reset.